The COM cleanup code in the PST writer calls System.Runtime.InteropServices.Marshal.ReleaseComObject with the full namespace each time it frees Redemption objects such as attachments, recurrence patterns, appointment items and folders. This is noisy and hard to scan. I want these release calls written in the shorter Marshal form, with no change to what gets released or when, in this file and the matching attachment cleanup elsewhere.

Right now every cleanup path in this file spells out System.Runtime.InteropServices.Marshal.ReleaseComObject in full. That covers the attachment handling blocks that free rdoAttachments and rdoAttachment before deleting the temp file at strPath, the release of rdoRecurPattern, and the final cleanup of rdoAppointmentItem and rdoFolder. Each call is followed by nulling the variable, and that pattern is correct. The long qualifier just buries the null check and the nulling. I will switch each call to Marshal.ReleaseComObject and leave the null guards, the order of releases and the nulling exactly as they are. That way nothing about COM lifetime changes. A parallel attachment finally block in another file, releasing rdoAttachObj and rdoAttachments, gets the same treatment.

The short name only compiles if System.Runtime.InteropServices is imported in both files, so I need to check each file's using list and add the directive where it is missing. The other way, a using alias for Marshal, would add indirection for no gain. I also need to confirm that no other type named Marshal is in scope in this namespace, or the call could resolve to the wrong type. Since behaviour should be identical, a build plus the existing attachment and appointment export runs should be enough. Any check should confirm that temp attachment files are still deleted and that the COM references are still released.